The open-URL dialog is shown modally through ShowFrmOpenUrl, but the form is never released afterwards. Each time a user opens a URL, the dialog and its window resources linger until garbage collection. The form should be freed deterministically once its result has been read.

Right now ShowFrmOpenUrl creates a new FrmOpenUrl, sets TopMost from isTopMost, and calls ShowDialog. On DialogResult.OK it copies strtbUrl into strUrl and returns true, otherwise it returns false. A form shown with ShowDialog is not disposed when it closes. That is the documented WinForms behaviour, so the caller can still read its fields afterwards, and the caller is expected to dispose it. Nothing here does, so every call leaks a form's handles until the finalizer runs.

I'm wrapping the form's lifetime in a using block rather than calling Dispose by hand. The method has two return paths, and a using block covers both of them, as well as any exception from ShowDialog. strtbUrl is read inside the block, before disposal, so the URL is still available. The behaviour and return values stay the same. A test should confirm that OK still returns the entered URL and that Cancel returns false with strUrl unchanged.